The equipment choose list sorts items by a "type" read off UIGameItem, and the equip item views compare a "gameItemType". UIGameItem probably carries no single, reliably filled type for this. The wanted outcome is one item type on UIGameItem, taken from the equip's slot config, that the sort and the item refresh both use, so equips group by slot correctly and the code builds.

In this wrapper, GAME_ITEM_INT_TYPE_GETTER feeds item.type into a CompareChain sort. DefaultComparator treats two items as equal when type, PBEquip.level and PBEquip.heroId all match. Otherwise it returns 1 when the left item has the lower heroId, or the same heroId and a lower type, or the same heroId and type and a lower level, so larger values come first. EquipItem and EquipChooseItem gate RefreshItem on gameItemType instead. The two names probably never meant one well-defined value. I give UIGameItem a single itemType: the equip constructor sets it from conf.type, and the gid constructor stores the itemType argument it already takes. Then I point the getter and the comparator at it.

I keep the comparator's ordering exactly as it is and only swap the field, so heroId, type and level keep their priority and direction. DefaultComparator still dereferences PBEquip, so it stays equip-only. The two item views' UpdateItem checks move to itemType too. A test should build two equips on the same hero with different slot types and check that the higher slot type sorts first. It should also check that the getter returns the config type.